The world-tab menu tests set up a high score only locally. Since the menu now merges the local high score with the score on the friends' board, with the higher one winning, a board score left over from an earlier step can override the value a world-tab test means to show. Each world-tab scenario should start with the local and board scores agreeing, so the asserted ranks and scores stay predictable.

The World helper sets "High Score" in PlayerPrefs, loads level 0, waits two frames and clicks through to the world tab. It never touches the friends' board. The merge test already posts a board score through FB.API to /me/scores, with its own result callback and a score dictionary, and expects the higher value to win. So once any score sits on the board, a later World call with a lower local score would probably show the board value instead. Only WorldBoardKeepsThePlayersBestAndShowsTheRanks resets "getScore" to 0 before calling World. That key probably controls whether the menu fetches the board score again, so callers that skip it may reuse a stale fetch.

I'll move that posting code into a small Board(score) helper that stands for another device of the player's posting a score, and use it in the merge test. World will then reset "getScore" and post the same high score to the board on every call, so its callers no longer have to. The first world test's own reset becomes redundant and can go. A test should pin down that after World(12) the tab shows "1/1" and "12", however many World calls came before it.